The scale-break diagonal-line drawing no longer compiles. The unqualified PointFloat in the array allocation does not match the declared Arction.RenderingDefinitions.PointFloat[] variable. The arrays passed to the renderer must be of the rendering-definitions point type so that scale-break gap lines build and draw again.

Right now the scale-break code declares points as Arction.RenderingDefinitions.PointFloat[] but allocates it with new PointFloat[...]. The size is (int)((bottom - y) / spacing + 1) * 2, two points per diagonal line. Inside Arction.Wpf.Charting, the bare name PointFloat probably now binds to a different point type. Arrays of distinct element types don't convert to each other, so the assignment fails. The fix is to spell out the full type in the array creation. I won't add a using alias, because other code in this namespace may rely on the bare name meaning the charting type.

The same mismatch shows up in the axis tick, grid, error-bar and line-segment code. Allocations there need the same qualification. Where a list element is an array of the other type, it needs an explicit conversion such as ToRenderingEng(). Elements created with unqualified new PointFloat(...) inside qualified arrays still need a look. Tests should check the point count and that DiagonalLineUp and the other styles still draw the same lines.